The host's command runner can show the screen, fill inputs, wait, sleep, call handlers and drag between objects. It has no way to put a finger on the stage's screen. Because of that, a test cannot walk the player by touching the ground the way a real player does. We need a command that touches a screen point given in pixels from the bottom left. It should tap for one frame by default and hold for a given number of seconds when asked, with the frames passing between start and end.

Run splits the line into at most three words and dispatches on the first: "screen", "input", "wait", "sleep", "drag", or a handler call. The stage's controls listen to EasyTouch rather than NGUI's messages, so nothing in Run can reach them today. A battle test that wants the swordsman to walk to a touched point has no entry. I'm adding a "touch X Y [SECONDS]" branch and listing it in the comment above Run that names the commands.

The three-word split would fold Y and SECONDS into one word, so I re-split the trimmed line myself and parse every number after the command. I parse with the invariant culture so that "0.5" reads the same on every machine. Then I call EasyTouch.TouchStart at the point. I run frames with EngineLoop.RunFrame(Frame) and report TouchDown after each one until game time reaches the end. A do/while means a bare tap still gets exactly one frame between start and up, which EasyTouch probably needs to see the touch as held at all. Finally I call TouchUp and return "touched X Y". Timing this on Time.time, not the wall clock, matches how "wait" uses game time.

Missing coordinates would throw rather than return a message. That is acceptable for a test-driving command, though the other branches report errors more gently. The test should touch ahead of the player, for example "touch 640 600", run some frames, and check that the player has moved forward in z. That test depends on the other new skill code but not on this branch beyond the walk.